In the lobby, confirming the logout message box crashes the game: the confirm path is not built and only throws a "logout" not-implemented error. Players cannot sign out to change account. Confirming logout should tell the game server, then sign out of the Fenvirio SDK, forget the stored platform id so the next start does not sign into the same account, disconnect chat and return to the game's first scene. The same request should also be usable to simply quit the game when the player is not logging out.

Right now the lobby server class has no logout request. Its type enum jumps from Type_Mission_Reward at 20015 to Type_Special_Event at 20017, and MessageBoxEvent's Type_Logout_Check branch throws instead of doing anything. Every lobby call follows one pattern: a Send method sets m_WWW_Lobby_Type, builds a post with pno and the account fields and calls POST. When the reply arrives, a switch on the type hands the result hashtable and the extra params to a Set handler. Logout fits that pattern, so I add Type_Logout at 20016, which fits the gap. I also add a switch case and a SendLogout that posts pno, AccID and Rank, the same fields as the neighbouring request.

The client's follow-up depends on why the request was sent, either a real logout or a quit. I pass that as a bool through POST's trailing params rather than adding a second request type, because the server message is the same either way. POST probably forwards those params unchanged to the handler, as other handlers already read param. In SetLogout, true calls FenvirioSDKManager.Instance.Logout(), PatchManager.Instance.DeletePlatformID() and ChatManager.Instance.Disconnect(), then starts ClientManager.Instance.LoadStartScene() as a coroutine. False calls Application.Quit(). The dungeon already handles logout in this order, I believe, and I should check that the two match. Doing the sign-out straight from the message box without a server round trip is simpler, but then the server never learns the session ended.

Some of this depends on code elsewhere. LoadStartScene currently throws too, so it has to be made real. It should destroy the kept PatchManager object, reset ClientDataManager and load scene 0. That has to happen after DeletePlatformID runs on the PatchManager. The order in SetLogout already ensures this, since the coroutine only starts at the end. The Android SDK's onLogoutSuccess also needs to stop throwing, and the login scene must handle a fresh guest sign-in after the restart. Otherwise logout works but the game cannot sign in again. If param arrives empty, the handler falls to the quit branch, so every caller must pass the flag explicitly. The message box passes true.

A test should confirm that pressing OK on the logout check sends a lobby post with pno 20016, AccID and Rank. On the reply with true, it should show the SDK logout, platform id deletion, chat disconnect and start-scene load all happening. With false, only Application.Quit should be called.